The test suites for jobs and game rules repeat the same four-way sum of an employee's ability1 through ability4 in several places. This is noisy and easy to get wrong if a term is dropped or a field changes. Tests should compute an employee's total ability in one shared place so the assertions stay short and consistent.

Right now JobTests spells out candidate.ability1 + ability2 + ability3 + ability4 when it checks a candidate's abilitySum. It does so again before and after a project runs, to confirm that the total rose by exactly 1. RuleTests repeats the same expression to bound the ability gain between 0 and 1 depending on whether the project succeeds. Every copy risks a typo that silently weakens an assertion. The shared base class, LevelTest, already hosts helpers such as Pick, so a protected static Abilities(Employee) belongs there. Both test classes inherit it without extra imports.

I am deliberately not using candidate.abilitySum as the source of the total. The first JobTests assertion exists to check that abilitySum equals the real sum, so the helper must add the raw fields itself. This is a pure refactor. The expected values (the +1 gain, the 0..1 range, san - 32) stay as they are, and the existing tests should pass unchanged. Other test files that spell out the sum probably need a look as well.